The library mini player shows its playback state label ("EN LECTURE", "EN PAUSE", "TERMINÉ", "PRÊT") in French no matter which interface language is selected. Non-French users see untranslated text there. The label should follow the chosen UI language, as other translated text does.

Right now `LibraryMiniPlayerStateText.Text` is set straight from a switch on `_mediaPlayer.State`. Playing and Buffering give "EN LECTURE", Paused gives "EN PAUSE", Ended gives "TERMINÉ" and everything else gives "PRÊT". These literals skip localization, so the label stays French in every language. I want the whole switch result passed through `LocalizationService.Get`. That keeps the four French strings as lookup keys and leaves the state mapping alone. I could instead use separate key names per state, but wrapping the result is smaller and probably matches how the rest of the window uses the service.

What this still needs is translation entries for these exact strings, accents included, in each language resource. I also need to check what `Get` returns for a missing key; if it falls back to the key itself, French still shows up. A test should switch the language and check that each state, including Buffering, gives the translated label.